Searching for services by more than one category fails: the category filter only works when a single category is given. Filtering by several categories should return services in any of them, and should still combine properly with other filters such as location.

Both category filter builders loop over the requested codes and append four LIKE tests per code (_mid, _first, _last, _only), joined with OR inside each group. Nothing joins one group to the next, though. With two codes, the first group's _only test runs straight into the second group's _mid test with no operator between them. That is probably invalid SQL, so any query with several categories breaks. The loop index is already incremented before the append, so I can prefix OR when iCategoryIndex (or iCatIndex in the second builder) is above 1. A single category then produces exactly the same text as before. Building the fragments and joining them afterwards would also work, but the index is already there and this keeps the edit small.

The same fix goes in both places. I still need to check that the whole category block is wrapped in parentheses, so the new ORs cannot break out of the AND with the location or other filters. The test should cover two things. First, L("spa", "walk") returns both the hotel and the tour. Second, L("NYC") combined with L("budget", "walk") returns only the tour, which shows the other filter still applies.